When the undo manager raises its change notification after an Undo or Redo, listeners that read CanUndo and CanRedo get false for both, even when actions remain on either stack. This breaks UI that enables undo/redo buttons from that event. Listeners should see the real, current state.

Inside Undo and Redo, _isEnable is cleared while the item is moved between _undos and _redos. _undoManagerChanged is invoked before the flag is restored, and the existing comment says so outright: listeners run while the flag is cleared and see CanUndo and CanRedo as false. So any handler refreshing buttons from the event greys both out, even with work left on either stack. The simplest fix is to set _isEnable back to true just before raising the event, in both Undo and Redo, and to update that comment. The stacks are already settled at that point. I'd rather do this than have listeners defer their query, which only pushes the burden onto every caller.

For the test, I register two SetValue actions, subscribe to the event, then Undo and Redo, recording CanUndo/CanRedo each time. After undoing B, A is still undoable and B redoable, so "True/True". After redoing, both are on the undo list and nothing remains to redo, so "True/False".